Decoding a key-matrix raw value for the "game mode, no off" action in GetKeyMatrixAction returns the wrong action. The loose first-byte and second-byte matching lets another entry claim it. Raw data carrying that action's bytes should decode to GameModeNoOff, and every other entry should decode as it does today.

Today GetKeyMatrixAction walks KeyMatrixMap and uses three rules. Entries whose first byte is 0xF2 must equal raw exactly. Entries starting with 0xFE match on the second byte. Everything else matches on the first byte alone. GameModeNoOff's raw bytes probably share a leading or second byte with some other entry, so whichever entry the loop reaches first wins. I shouldn't rely on reordering KeyMatrixMap, because a dictionary's enumeration order isn't a contract. Tightening the general rules would also change how other entries like Left resolve. A targeted pre-check is safer.

Before the loop I'll fetch the bytes via GetKeyMatrixRaw(GameModeNoOff) and guard against null. I'll check that raw is at least as long as those bytes, then require raw's leading bytes to equal them all. Trailing extra bytes still match, which suits the existing tolerance for longer raw values. Take and SequenceEqual need System.Linq, so that import still needs a check. Tests should cover five cases. Raw exactly equal to the GameModeNoOff bytes gives GameModeNoOff, and so does raw with extra trailing bytes. Raw differing in one byte, or too short, falls through to the old rules. Left still resolves from {0xB0, 0x12, ...}.